When a directional spring carries the runner over to its target in another lane, the runner does not properly rejoin the track there. The track takes control back at the landing point, but the runner's lane is probably still the one it had before the jump. This leaves the runner out of step with where it actually is on screen. After a spring the runner should carry on in the lane nearest to where it landed, as shown by its reported lane and its sideways position. Tests should also cover how tunnels pick the stage score bonus, and the debug smash-mode button.

When a spring finishes, the player code turns the main track movement controller back on, disables the beam controller and then calls `RecalculatePosition(transform.position)` on the track runner. That single-argument form only hands over the world position. My reading is that the track runner then re-derives its place along the track but keeps whatever lane it already believed it was in, which I still need to confirm in the track runner. For a spring that goes straight up and comes straight down, that is harmless. For a directional spring whose target sits in a different lane, the runner starts in the middle, flies over to the right, and then resumes as if it were still in the middle.

The track runner also has a fuller overload that takes a track, a position and a lane, and `TrackPiece.Lane.Any` looks like the way to ask it to choose the nearest lane itself. I plan to call that overload with the runner's current track from `GetCurrentTrack()`, the runner's transform position, and `Lane.Any`. The other route the code suggests is to read the lane off the spring's directional target, since the spring already holds `m_directionalTarget`. I prefer asking for the nearest lane to wherever the runner actually is. It works the same for every spring type, it needs no extra plumbing from the spring into the player code, and it stays correct if a travel curve leaves the runner slightly off the target's exact lane. The comment at that call should say "in the lane nearest to it" so the intent is clear.

There is one edge case to check. The spring has `m_targetLevel`, so in principle it could land the runner on a different track than the one it left. Passing `GetCurrentTrack()` assumes the runner's current track already reflects the landing level by the time this handler runs. For `Track.Type.Main`, which is what the test uses, that should hold, but I want to look at how other target levels set the current track before I rely on it.

The new test builds a segment with a spring in the middle lane at 3 and a `Reference` target in the right lane at 9. It sets the spring to `Spring.Type.Directional`, targets the main track, and uses a flat travel curve of 30 so the flight is predictable. The test waits up to 5 seconds for `UsedSpring_Run` to reach 1 and checks that the main controller is then disabled. It then waits up to 2 seconds for the controller to come back and runs another half second. At that point it should find `CurrentLane` equal to `Right`, an x position matching `TrackPiece.Width` to one decimal place, the runner alive, and no engine exceptions. The half second matters because it shows the lane sticks once the track is driving again, instead of just being right at the moment of hand-back.

I am also filling two coverage gaps in the same test file. The existing tunnel test becomes one that also checks the stage bonus. After the run starts, it restricts `StageScoreMultiplier`'s `m_possibleCriterias` to `DistanceCovered` and `m_possibleMultipliers` to 3. It measures one second of distance score as a baseline rate, and after the tunnels it checks that the current criteria is distance and that one second now scores about three times the baseline, within ±3 to allow for frame slop.

The last new test places a bee ahead and triggers smash mode through the `DebugSmashMode` component's `TriggerSmashMode`. It then expects the runner to be in smash mode, to destroy at least one bee within 8 seconds without becoming invincible, to stay in the "Running" state text, and to leave smash mode within 10 seconds, with no exceptions.